The capture code is hard to read because of leftover naming and extra temporaries. The saved image name travels through a variable called `str2`. The closing handler stores each null check in a throwaway `disposing` flag before testing it. Please clean this up so that names say what they hold and the checks read directly. Behaviour must not change: the same file name, the same message to the host, the same cleanup on close.

When the capture is confirmed, the form builds a name from the first 8 characters of a new GUID plus "_". It saves the JPEG under that name with no extension in the image path. If `FindWindow` finds the host by title, the form sends "Image:" plus the same name through a COPYDATASTRUCT with `dwData` 100. `cbData` is the ANSI byte count plus one for the terminating null. All of this goes through a local called `str2`, which tells the reader nothing. I'll rename it `imageName`. It is used in four places: the path, the byte array, `lpData`, and the name built before them. All four must change together so the saved file and the sent string stay identical.

In `OnClosing`, the code assigns each null test to `disposing`, `disposing1` or `disposing2` and then branches on it. Those names also mislead, since nothing is being disposed. I'll test `handleRects`, `activeShapes` and `linePoints` for null directly inside the `if` statements. The bodies stay as they are: `Clear`/`ClearState`, then set the field to null, all after `base.OnClosing(e)`. I'm inlining the conditions rather than renaming the flags, because each flag is used only once.

This matches the same cleanup in the sibling partial files, which also inline flags and rename parameters. Nothing new needs testing. A check could confirm that the saved file name equals the suffix after "Image:" in the message, and that closing twice does not throw, since the fields are nulled.